Across the codebase, the results of GameObject.Instantiate are still cast to GameObject, with either "as GameObject" or "(GameObject)", even though the calls already return the argument's type. These casts are noise, and the "as" form can hide errors. Remove them so every instantiation site reads the same way.

In OrganTriger, both callbacks pass r.Result to GameObject.Instantiate and then add "as GameObject" before storing the result in mFxObj and mFingerFxObj. The same pattern appears in many other files, sometimes as a hard cast. Unity's generic Instantiate<T> returns T. So when the argument is already typed as GameObject, the cast does nothing. Probably r.Result is typed as GameObject here, which lets the compiler pick the generic overload. I still need to confirm that for each loader result type. If any Result is a plain Object, dropping the cast would no longer compile.

I'm removing the casts rather than switching to explicit Instantiate<GameObject>, since type inference already gives the correct type. Behaviour should stay the same: the parenting, localPosition, localRotation and the finger effect's ground-snap and LookAt logic are untouched. The "as" casts could only turn a wrong type into a silent null. A successful build is the main check, and I'll do a quick run to confirm the effects still spawn under the right parent.